The window, skylight and NBC window builders call the user-defined window layer `overallPedigree`. That name does not say what the object is: it is the single `WindowUserDefined` layer that carries the RSI, frame height, SHGC and glazing, style, gas and low‑E codes, and it goes into a window's `UserDefinedCodeLayers`. Readers have to work this out each time. The wanted outcome is a plain name for this variable in every place it appears, including the shared helper's parameter, with no change to the windows or skylights the code produces.

In the Ontario code there are three places that build a window layer. Two build windows and one builds a skylight. Each starts with a default `WindowUserDefined`: row 9 of the `Ontario_Fuel_Greater_92_RSI` table for windows and row 11 for the skylight. When `windowRatio > 0.17M`, a switch on `whichTable` (cases 0 to 2) replaces it with a layer from the electric, fuel‑greater‑92 or fuel‑smaller‑92 table, using the next row up. Otherwise the same switch uses the base row. The codes are then set. The first window method assigns them inline, with glazing "3" above an RSI of 0.85M and "2" otherwise. The second window method does the same through `fillWindowCharacteristics`. The skylight always gets "3", "3", "2", "3". Finally the layer is added to a new list on `newWindow.Construction.Type.UserDefinedCodeLayers`.

In all of these the local is named `overallPedigree`, and so is the helper's parameter. The name is unclear and hides the fact that the object is a code layer. The NBC builder uses the same name for a layer that it shares across four windows. I want one descriptive name, `windowLayer`, in both places, so that the code reads the same wherever a window layer is built.

I am keeping this to a rename only. The code invites more than that. The first window method repeats the four code assignments that `fillWindowCharacteristics` already does. Both branches of its if/else differ only in the glazing code. The switch blocks are nearly identical across the three methods. Each of those is worth cleaning up, but folding them in would mix a behaviour-sensitive refactor into a change that should be mechanical and easy to review. If the table lookups moved while the names were also changing, a wrong row index (9/10 versus 11/12) would be much harder to spot. I'll leave those for a separate change.

There are a few things to check. `fillWindowCharacteristics` is private static, so only callers in this class matter. I still need to confirm that none of them passes the argument by name as `overallPedigree:`, because that call would stop compiling. I also need to check that no field or other local called `windowLayer` is in scope in these methods, so the new local doesn't shadow or clash with one. In the NBC file the variable is declared before the SHGC branch and assigned afterwards. The rename has to cover the declaration, the assignment, the code settings and each of the `Add` calls on the four windows. The comment saying that one shared layer object goes to all four windows stays accurate.

Outside these two files, I should search the project for any remaining `overallPedigree` so the naming ends up consistent. The comments near the default assignment and above the glazing check describe behaviour, not the variable name, so they need no edit.

A test should confirm that nothing observable moved. For a fixed zone and package, with `whichTable` set to each of 0, 1 and 2 and `windowRatio` both at and above 0.17M, the generated window should carry exactly one user-defined layer. That layer should have the same thermal resistance, SHGC and codes as before, with the glazing code flipping at RSI 0.85M. The skylight should always have low‑E code "3". In the NBC path, the four windows should still reference the same layer instance.